ImageCompositingTools has misspelled identifiers that make the code harder to read and search. In the method that computes a size covering a target, the local is called resulScale. The public SplitImageToBatches method takes a parameter called minUpsacelSize. The batch-merging loop uses a local called currentBath. Please correct these to proper English spellings so the code reads cleanly and named-argument callers see a sensible parameter name. Behaviour must stay exactly the same; this is purely a naming cleanup.

The size helper in this class computes a width scale and a height scale. It takes the larger one into a local named resulScale and multiplies the source dimensions by it to build an SKSizeI. SplitImageToBatches copies the original bitmap. If either side is at or below minimumBatch, it resizes toward a size derived from its minUpsacelSize parameter via GetDesiredSizeMax. The merge loop pulls each batch out of allBatches into a local named currentBath, throws if it is null, and then loads it through _imageLoadersSavers.GetImage. All three names are typos of result, Upscale and Batch. They carry no meaning of their own, so I fix them to resultScale, minUpscaleSize and currentBatch.

The locals are private to their methods, so renaming them only touches their own uses in the same method bodies. The parameter is different because it is part of a public signature. Positional callers are unaffected, but any caller passing it by name would break. I need to search the project for minUpsacelSize and update those call sites, and also check any interface or doc comments that echo the old spelling. No other files are changing alongside this one. Renaming the method itself or reorganising the batching logic is out of scope. The Ukrainian exception messages stay exactly as they are.

No logic changes. The Math.Max choice, the int truncation of the new dimensions, the <= comparison against minimumBatch and the null checks all stay the same. The existing tests for size computation and batch splitting and merging should pass unchanged. A build is the real check that no named argument or stale reference to the old parameter name is left anywhere.